The default moving average drops points at the top of the range. With 100 evenly spaced points it should produce 10 bins that together hold all 100 samples, but rounding in the bin positions can leave out the last bin. Separately, the component-wise min and max of an empty set of vectors throw instead of giving something usable. Both should just work, because callers hit these cases with ordinary data.

RegularSpacing yields min, min + spacing, and so on while min + i * spacing <= max. When max is meant to be an exact multiple of spacing from min, floating-point rounding can leave the last value slightly above max, so that value is never produced. That is probably why the default moving average loses its final bin: for 0..99 the bins are 9.9 wide and the last centre is about 94.05. I will allow a tolerance scaled by spacing, max + 1e-9 * spacing, instead of a fixed epsilon, so that tiny and huge spacings behave alike. Rounding up or calculating a count would change the meaning for non-multiples. Non-positive spacing keeps its early return, so the tolerance stays positive. The doc comment should say that a value passing max only by rounding is included.

ComponentWiseMin and ComponentWiseMax call Min and Max on a sequence that may be empty, and that throws. Calling DefaultIfEmpty first makes an empty input return (0, 0), and I will document that. A test should check that the default moving average over 100 points gives 10 bins whose numberOfSamples add up to 100.